When a data book is read aloud, the status bar never shows which sentence is being spoken. The progress display also never resets or hides when speech finishes. The speech feedback should track each sentence as it is read and clear itself after the last stream ends.

In frmBook, mVoice_Sentence updates a status-bar panel, and mVoice_EndStream calls InitializeVoice(False) once StreamNumber equals VoiceCount. Neither routine has a Handles clause, so they are ordinary private subs. Unless something calls them or wires them up with AddHandler, the speech object's Sentence and EndStream events go nowhere. I should probably search for any AddHandler on mVoice before relying on that. The signatures already match the events, and mVoice is probably declared WithEvents, because a Handles clause only compiles against a WithEvents field. That needs a check.

Adding "Handles mVoice.Sentence" and "Handles mVoice.EndStream" fits the style around it: tlbChildManager_ToolClick and the dialog buttons all use Handles. It also follows any reassignment of mVoice automatically, with no manual attach and detach. If an AddHandler for either event exists somewhere, I must remove it, or the handler would run twice per event. A test should speak several streams and check two things: the panel updates on each sentence, and the display resets only when the last stream, the one equal to VoiceCount, ends.